When a purchase or consume starts, succeeds or fails, the game sends an event notification to the shop server. The server cannot read the action, and the SKU it receives is wrong. The request puts a second question mark before the action, so "a" is never sent as its own parameter and the action text gets stuck onto the SKU value. I want each of these six notifications to arrive with a clean SKU and a separate action value, so the server can log and handle them correctly.

Every notification in GameBillingManager builds its URL the same way. It takes the shop.cgi base with "?sku=", appends the SKU, then appends "?a=" and an action name. There are six such sites: purchase and consume, the purchase_success and purchase_failed branches of the purchase result handler, and the consume_success and consume_failed branches of the consume result handler. Once a query string has started, a second "?" is just an ordinary character. A typical CGI parser therefore probably sees a single parameter, sku, holding something like "SKU?a=purchase", and no "a" parameter at all. That explains both symptoms: no action is seen, and the SKU is polluted.

The fix is to use "&" as the separator before "a=" at all six sites, so the query reads sku=…&a=…. I thought about pulling the URL building into one helper so the six copies can't drift apart again. The copies are identical apart from the action word and whether the SKU comes from SKU or result.purchase.SKU, and that would be tidier. I'm keeping this change to the separator, though, so the behaviour change stays easy to review. A shared helper can follow later. Nothing else in the file depends on the URL text. The www field, the WWW calls and the calls that follow are unchanged.

One edge case remains: the SKU is concatenated without escaping. If a SKU ever contained "&", "?" or "=", it would still break the query. The SKU format probably makes that moot, but it still needs a look. A test should build each of the six URLs for a sample SKU and check three things: the URL has exactly one "?", sku parses back to exactly that SKU, and a parses to the expected action name.